When I preview a skin I don't own in the hero attribute window's skin tab and then leave, for example by opening the rune screen, the game shows "未拥有该皮肤". Looking at a skin should only preview it: no error, and the hero keeps the skin it already wears.

The skin tab lets the player click any cell, including ones marked with obj_probations, and the preview updates, here to "海盗小布". On leaving the window the client probably sends whatever skin is currently previewed as the hero's new skin. It does not check whether the player owns it, so the server refuses and the "未拥有该皮肤" message appears. The fix belongs where the skin is sent on leaving. It should send only a skin the player owns that differs from the equipped one. Hiding the message would not work, because the request would still go out. Resetting the preview alone could also lose a real change the player made to an owned skin, so an owned selection must still be sent.

The test enters the main screen as "looker" and opens the hero attribute window. It picks the not-owned cell and checks the preview name. It then goes to WindowRuneSys and runs half a second so any reply can arrive. It asserts that the message is absent from the screen. Under the store lock, it asserts that hero 1901's skinId on the server is still 190101.